When a theme sets only a style on a paragraph kind, such as making Heading 2 italic, without also giving that kind its own font family, the generated CSS leaves the setting out entirely. Every per-kind weight, italic and justification setting should appear in the CSS. The CSS must also stay valid when the current culture uses a comma as its decimal separator.

Theme.GetCSS writes a rule per paragraph kind by looping over FontFamiliesDict.Keys only. A kind that appears only in FontWeightDict, FontItalicDict or JustificationDict never gets a selector, so its settings are dropped. The simplest fix that keeps one rule per kind is to loop over the union of all four dictionaries' keys. I prefer that to writing a separate rule per dictionary, which would split one kind's settings across repeated selectors. Kinds that come only from the other dictionaries have no family of their own, so GetPrimaryFontFamily can probably return null for them, and I fall back to defaultFont. Kinds whose HTML tag is empty still get no rule. The union needs System.Linq.

In the test I start from a new Theme and set italic on Heading2. I expect a "body h2" block holding font-family 'Roboto', font-weight 800 and font-style italic in that order, and I normalise CRLF first because GetCSS emits "\r\n". I also check that "font-family: Roboto Mono;" still appears. To guard number formatting, I run GetCSS under a clone of the invariant culture with "," as the decimal separator, restore the previous culture in a finally block, and assert "line-height: 1.4;" and ",0.4);" so decimals keep their dots.